When the import dialog opens with "open last file" on, it pre-fills with whatever LastImportedFile holds. If that is an attachment added through the same dialog, the user sees the wrong file. Only a previous import-data file should be pre-filled.

Right now the code creates a new BlobFile with TypeOfBlob set to importData and EntityId set to the current user. When OpenLastFile is set, it copies LastImportedFile into that BlobFile through GlobalFunctions.SyncEntity, provided LastImportedFile is not null, and then copies FileContent by hand. The null check is the only guard. As I read it, LastImportedFile can also be set by an attachment added through the same dialog, probably in code elsewhere that I still need to check. In that case the attachment's fields and content get synced into a blob that is meant to be import data.

My fix is to pre-fill only when LastImportedFile's TypeOfBlob equals the new blob's type. The null-conditional comparison covers null as well, because a null left-hand side never equals the importData value, so the null case still leads to no pre-fill. I compare against blb.TypeOfBlob and do not repeat the enum literal, so the two cannot drift apart. Clearing LastImportedFile when attachments are added is another option, but it would touch other code paths.

Tests should cover four cases. A prior importData file is pre-filled along with its FileContent. A prior attachment-type blob is not pre-filled. A null LastImportedFile is not pre-filled. Nothing is pre-filled when OpenLastFile is off.